PCRRadioValidationService no longer builds, because its base class RadioValidationService now requires a service container when it is constructed. The PCR validation service has to be created with, and pass along, the shared service container so it keeps working as a drop-in radio validator.

Today PCRRadioValidationService declares no constructor. It relies on an implicit parameterless one that chains to a parameterless base constructor. RadioValidationService now takes a SharedServices.IServiceContainer, so that implicit chain fails. The sibling PCRUIValidaionService is being fixed by passing ServiceContainer.Instance to its base from its private constructor. That class is a singleton, so a hard-wired instance is reasonable there.

For this class I'd rather add a public constructor that accepts an IServiceContainer and forwards it to base. Whoever constructs the service then supplies the container, which keeps it injectable and testable instead of tying it to the global instance. That means every place that does new PCRRadioValidationService() still needs a look and must now pass a container, probably ServiceContainer.Instance in production code. The ValidateDevice overrides stay as they are. A test should construct the service with a mock container, check that the base receives it, and confirm that ValidateDevice still runs.